On Linux under Mono, the add-in does nothing when asked to open a link or file in the user's default program: the analysis wizard, the resolve link and the local project folder all fail. Process.Start throws a Win32Exception there. These should open as they do on Windows.

This file hands URLs and paths straight to Process.Start. When success is true, it opens the wizard URL from ServerUtils.GetWizardURL and then waits for the analysis. In the resolve branch it opens resolveLink, then opens the folder from ThisAddIn.GetLocalZENTANIXProjectDir, but only when that folder is not null. Under Mono, shell execute never reaches xdg-open, so every one of these calls throws. The same pattern recurs in the ribbon buttons, the report openers, the pricing page and the add-in's own wizard call. So instead of patching this one spot, I route every such call through one shared helper, QuataRa.Shell.Open. On Unix it starts xdg-open with the quoted target. Everywhere else it keeps the plain Process.Start, so Windows behaves as before.

Here I only swap the three calls. The null check on the folder path stays as it is. Any using of System.Diagnostics left unused elsewhere can go. A test should put a fake xdg-open on PATH that records its argument. Then it can assert that the wizard URL, resolveLink and the project folder actually get opened.